The WPF licence control has a private helper whose name misspells "account" as "Acount". It is called at the start of every action handler: login, licence update, borrowing and releasing a shared licence, and account creation. The misspelling makes the code harder to search and read, and it sits next to correctly spelled names such as CreateAccountAsync. Correct the spelling everywhere the helper is defined or called, as part of a wider pass that also tidies up misspelled names in the assembly-resolve helper. Behaviour must stay exactly the same.

In the control, each action handler runs inside a LockLoading() guard. Each one first awaits _clearMessage and then awaits _invalidCreateAcount, _invalidReconnect and _invalidPassword before calling into LicenceManager. The helper is private and async. Its comment says the account panel flag is the control's own state, and that without a manager no account can be created. Only its name is wrong: "Acount" next to "Account" breaks text search. Someone grepping for "Account" in this file lands on CreateAccountAsync and misses the helper.

I am renaming it to _invalidCreateAccount and changing every call site. The call sites are the handlers that call into LicenceManager: login, UpdateLicenceAsync, BorrowShareLicenceAsync, ReleaseBorrowShareLicenceAsync and CreateAccountAsync. I am not touching the method body or the order of the awaits. Because the method is private, no outside caller can break. Reflection or XAML binding by that name is unlikely for a private async method, but a quick search of the project is cheap and worth doing.

The same cleanup renames the _assemlbyNames field in the assembly-resolve helper. The class name AssemlbyResolveHelper stays as it is, since it is public and renaming it would affect callers. No new test is needed for a pure rename. The build is the check: a missed call site fails to compile, so once it builds, the existing behaviour of the handlers stays the same.